In the TikTok OAuth config reader, the locals holding the client secret and redirect URI have terse names like sec and rdr. These are hard to scan and don't match the config keys. Give them descriptive names, as the other publishing services are doing, with no change in behavior.

ReadConfig in TikTokOAuthService reads TikTok:ClientKey, TikTok:ClientSecret and TikTok:RedirectUri from configuration. If any is null or whitespace it throws InvalidOperationException with a message naming all three keys; otherwise it returns the tuple. The locals are key, sec and rdr, but the tuple elements are already named key, secret and redirect. That mismatch is the only issue. It is part of a wider cleanup of abbreviated or numbered locals like doc2, url2, b1 and r2 in the YouTube, Facebook, Canva and Meta services.

Renaming sec to secret and rdr to redirect lines the locals up with the tuple element names. I could instead return the config lookups inline, but then the whitespace check would need duplicate lookups. Keeping the locals is simpler. The exception message, the check order and the return shape stay exactly as they are. Any existing tests for missing-config and happy-path results should still pass. No callers need to change.